The service trip page for OBD-II fuel consumption data still imports many view-model, ECU, utility and resource namespaces it no longer needs, and it is still marked for XAML compilation even though it builds its UI in code. The page should compile cleanly and behave as before.

The page currently carries a long list of usings: ApciService, Common, the ECULib factory, utilities and OBD2 data views, Utilities, several ViewModel namespaces, Resources, I18N.Resources and Views.DTC_OBDII. It is also tagged with the XamlCompilation attribute, yet it builds its item template in C# through CreateServiceTripItemTemplate. Sibling pages are getting the same treatment. FuelConsumptionData_OBDII_TestPage, EngineProtectionDataTestPage and LifeOfVehiclePage lose the attribute and their stale usings. At least one of them defines a private InitializeComponent in code. So these views are now plain BasePage subclasses built in code. Any of those namespaces that no longer exist would probably break the build, and the rest are just noise.

I will keep only what the body still needs: the product-communication messages, Model, Acr.UserDialogs, log4net, Torronix logging, Xamarin.Forms, Xamarin.Forms.Xaml and BeldaRen.Views for BasePage. I will drop the attribute rather than keep a XAML pairing the page no longer relies on. I still need to check that nothing left in the body refers to a type from a dropped namespace. A test should confirm that the project builds and that the page opens and renders its service trip list.